Claiming the 50-coin reward several times within a few seconds makes the reward logo behave erratically: earlier hide timers still fire, so the logo disappears too soon or flickers. Each new claim should restart the three-second display cleanly, with no leftover timer.

In the reward branch of PlayerPrefsSaves, each claim calls StartCoroutine(TemporarilyDeactivate(3.0f)), adds 50 to FINALLoot_Coins on the LootCoins component, and saves it to PlayerPrefs. Nothing keeps a handle to the coroutine. A second claim inside the three-second window starts a second, independent coroutine alongside the first. The first one finishes early and toggles the shared objects (probably Rewardlogo) while the newer claim expects its full three seconds.

I'll keep a Coroutine field, rewardRoutine. Before each start I stop the previous routine if it is non-null, then store the new one. I could instead ignore claims while a routine is running, but that would break the feedback on the second claim, and the coin award should still happen each time. One thing to check is what TemporarilyDeactivate does before its wait. If stopping it partway leaves an object deactivated, the restarted routine has to restore that object itself. A test should claim twice about a second apart and confirm the logo is restored three seconds after the second claim, not the first, and that 100 coins are added.